Several message types in EditorModule.Messages, among them Variable, ProgramComponent and BuildedProjectComponent, are each declared in two places with overlapping members and constructors. The two declarations collide. Each type should become one coherent definition in which every member and constructor exists exactly once, while existing callers keep working.

Variable is currently declared as a full class in two files. Both declarations define Name, Scope and TypeName, and both have constructors. The nullability of TypeName and DefaultValue also differs between the two: string and object in this file, string? and object? in the other. ProgramComponent, BuildedProjectComponent, NamedBuildedNestedComponent and BuildedProgramComponent have the same duplication. I don't want to delete one file outright, because each holds its own documentation and pieces that are used. Instead I make every declaration partial and give each member a single owner.

For Variable, this file keeps the five-argument constructor, TypeName and DefaultValue. The other part keeps the parameterless constructor, Name and Scope, and drops its obsolete constructor. It matters that the parameterless constructor survives in exactly one part. Once this part declares a parameterized constructor, the compiler no longer supplies an implicit one, and object-initializer callers depend on it. The constructor here still assigns Name, Scope and Property, which is fine in a partial class, but Property's owner still needs a look to confirm it is declared somewhere. TypeName ends up non-nullable, so callers that pass null may now get warnings, and that needs checking.

A test should build each type both through its remaining constructor and through init, and assert that every property round-trips. For ProgramComponent it should also check that Variables defaults to an empty array.